Clearing a video container can happen from two threads at the same moment: the display thread clears it at the end of a container, while the UI thread clears it on stop playback or FORWARD. When both run together, the second-data bitmaps can be disposed twice or disposed while the other thread is still iterating. This leads to crashes. Only one clear should do the disposal at a time.

Today clearContainer sets mAbortContainerFetch and joins mTFetchThread if it exists, then nulls it. It then walks alBuffer, calls DisposeImageData on each non-null secondData, and finally clears the list. Nothing stops two callers from racing through this. The doc comment does not say that the display thread and the UI thread can both reach it on the same container. So both can join and null mTFetchThread at once, one can be disposing entries while the other disposes the same ones, and one can clear alBuffer under the other's loop. My fix wraps the whole body in a lock on alBuffer, so one clear finishes before the next begins. The second caller then finds mTFetchThread null and an empty buffer, and does nothing.

I lock on alBuffer because it is the shared state being torn down. It is also used across the class. I still need to check whether the fetch thread takes that same lock while it fills the buffer. If it does, joining it while holding the lock would deadlock, so that path needs a look before I commit. A test should call clearContainer from two threads at the same time and assert that each bitmap is disposed once and that no exception occurs.